The timestamp helper and the clock setup at the start of Main hold values in single-use temporary variables, which adds noise to a small test program. Tidy these spots so they read directly, while keeping the timestamp format and startup behavior exactly as they are.

TimeNowMilliSeconds reads System.DateTime.Now into a local, formats it with "MMM dd, yyyy; HH:mm:ss.fff;" into a second local, and returns that. Main reads RealTimeClock.GetTime() into tempTime only to pass it straight to Utility.SetLocalTime. Neither temporary is used again, so they add lines without adding meaning. I want to return the formatted string directly and pass the clock value inline.

This is purely a readability cleanup. The format string stays identical, and the call order stays the same: the RTC is read, then local time is set, and only then does the startup Debug.Print use DateTime.Now. Inlining changes no evaluation order here. The clock is still read once per call in both places. Nothing else in the file needs to change. A check only needs to confirm that the startup message and the logged timestamps keep the same format as before.